This serializer class no longer lines up with the helpers around it. It still calls writer, reader, submit and error-factory entry points under names the rest of the project no longer provides, and it reaches its own point encoding and block transform through outside helpers. Its base-class cleanup also goes through an outside disposer. Please bring the class in line with the current helper APIs so the project builds again. The bytes it writes must not change: the settings payload, the point request and the geometry payloads all keep their layout, and error handling keeps its behaviour.

Today every method in this class goes through static helpers. SerializeSettings opens a MemoryStream, gets a BinaryWriter from WriterFactory.CreateWriter, and writes six longs: a leading 1, the literal 8, then the four extent values converted to 64-bit words. It hands the bytes to DataSubmitter.Submit and turns any negative status into an exception through SubmitErrorFactory.Create. DeserializeParts builds its request with PointRequestBuilder.Build(this, point) and sends it through RequestProcessor.Process(this, request). It then reads three position/point pairs, using PointReader.Read for each point. The geometry path writes points with PointWriter.Write and polygons with PolygonShapeWriter.Write. Dispose ends with BaseDisposer.Dispose(this).

The need comes from the surrounding code having moved. The writer factory, submitter, point reader and writer, and polygon writer are now reached as fql.ycc, ftq.yim, fsp.ygk, EntryWriter.ygq and fuv.ykw. Negative statuses now go to ChannelErrorFactory.Create. The companion changes show the same kind of drift on the codec side: AddItems and Build become SetPointSource and WriteHeader, GetResult becomes ReadGeometry, and Envelope2 and Point are built from explicit coordinates. This is one coordinated rename, and this class has to follow it or it will not compile. Most of the new helper names are unclear to me, but I only need them to keep the same arguments and meaning as the calls they replace. Each one takes the same arguments, so I can swap them one-for-one.

Three of the replacements are not simple renames, and I want them to go a different way. PointRequestBuilder.Build(this, point) exists only to produce a point request, and this class already has a private SerializePoint that does exactly that: a leading 0L, then the point. I would rather call SerializePoint than keep an outside builder that needs `this` passed in. For the same reason I use the instance-level TransformBlock(request) instead of RequestProcessor.Process(this, request). TransformBlock probably lives on this class or its base, and I still need to confirm that. Dispose gets the same treatment: base.Dispose() is the direct way to reach the parent's cleanup. The disposed flag is still set before it, and the enumerator is still disposed first.

The edge cases need to stay as they are. A null array from the transform still returns null from DeserializeParts, so callers must keep handling both null and the three-item array. Status zero or above still returns normally, and any negative value still throws, now from ChannelErrorFactory. In the geometry path, points still get two leading 1s, point sets get one, and polygons and polylines get none. A geometry of any other type still writes nothing. The comment beside the status check still names SubmitErrorFactory, so it needs a look.

Other work sits outside this class. Every other caller of the old helpers, and of the codec methods renamed in the companion file, has to move together with it. I also need to check that TransformBlock and fsp.ygk agree with the old processor and reader on the response layout: a long position followed by a point, three times.

Tests should pin the bytes, not the call sites. The settings payload should be exactly six longs in the order 1, 8, then the four converted values. The point request should be 0 followed by the point encoding. The geometry payloads should carry the prefixes described above. DeserializeParts should return null when the transform yields null and three correctly positioned items otherwise. A negative status such as -2 should throw, and a zero status should not. Dispose should set the flag, dispose the enumerator and reach the base cleanup exactly once.